The pass-detail panel shows the person, group, organisation, time and result text, but not how the pass was made or whether it was approved. Operators want to see the method (face, fingerprint, card, password, manual trigger) together with approved or rejected.

Right now the detail form fills lblAdSoyad, lblGrupGorev, lblKurum, lblTarih and lblSonuc from the row using Metin. It colours lblSonuc green when Gcs_SonucTipi is "1" and red otherwise. The approval type in Gcs_OnayTipi is never shown. The new lblYontem label should show the method name, then " / ", then "Onaylandı" or "Reddedildi". I map the codes inline: 15 is Yüz Tanıma, 1 is Parmak İzi, 2 is Kartlı Geçiş, 0 is Şifreli Geçiş, 5 is Manuel Tetik. Any other code gives an empty name. The approved/rejected part uses the same Gcs_SonucTipi == "1" test as the colour, so the two always agree.

A separate lookup table would be more general. For five fixed codes used only in this one label, a chained conditional is enough. The label still has to exist on the form designer. A test should send an approved fingerprint pass (onay 1, sonuç 1) through FrmAnaMenu.HareketVar and assert "Parmak İzi / Onaylandı" on the detail form.